The strategy's trace records and its display name show the wrong identity details for the connected scan. When the identity is set, changes, or is reported, the traces log its name and region, and the family group is worked out from the name. What is wanted is for these traces to show the account and the product, for the family group to come from the product, and for the display name to be the product. Today the logs are misleading, and family lookup can miss.

Right now the three trace points build their message from ccInfo or info: ShortId, then Name and Region, then State. The first trace point also resolves a family through FamilyCatalog.ResolveKnownFamily(ccInfo.Name) and passes it to LicenseAliases.AliasGroup. The last one adds the report and session text. The name property returns MainInst.FullName, or a fallback resource, when there is no identity, and info.Name when there is one. So Name is the field doing the work everywhere, and it is probably not the product identifier the family catalog expects. That would explain a family lookup that finds nothing, and a display name that does not match what the user picked.

I will switch each spot to the fields that carry the meaning we want: Account where Name was, Product where Region was, Product for the family lookup, and Product for the property. I could instead change what ScanIdentity puts into Name, but other code probably reads Name and expects its current contents, so fixing it at the point of use is the smaller change. The resource labels and the message order stay the same. I still need to check that the label wording fits account and product rather than name and region.

A null Account or Product is harmless inside string.Concat. The fallback when ccInfo is null does not change. I need to check what ResolveKnownFamily does with a null or unknown product. A test should pin three things: the set, changed, and report traces include the account and product values; the family group is resolved from Product; and the property returns Product when an identity is present and the old fallbacks when it is not.